Lookup lists built from a configured code field and description field only work if those fields come back named exactly Codigo and Descripcion. Tables whose columns are named differently (RutaCodigo, Nombre, and so on) fail unless every caller aliases them. The lookup should accept the configured columns whatever they are called.

Right now the loop over rs2 builds each CodDescVO by reading rs2["Codigo"] and rs2["Descripcion"]. The comment in the code admits that _Campo1 and _Campo2 must therefore produce those exact names, for example "Id AS Codigo", or the reader throws. That pushes an aliasing rule onto every caller. It breaks as soon as someone passes a plain column such as RutaCodigo or Nombre.

I'll read by ordinal instead: rs2[0] for the code and rs2[1] for the description. This relies on the query putting _Campo1 first and _Campo2 second, which I still need to confirm where the SELECT is built. Injecting aliases into that SQL would be the other fix, but it means parsing caller-supplied expressions that may already carry an AS. Reading by position avoids that. Callers that already alias keep working, since position doesn't care about names. I'll update the comment to say so.

A test should query a table with unaliased code and description columns and check that each CodDescVO gets the right pair. A second case should confirm that aliased fields still map correctly.